When a subcontractor comparison's items change and an item names a resource the project does not have yet, the new resource is created as a plain base resource and filed under the base-resource folder. These resources stand for subcontracted work, so they should be created as subcontract resources in the subcontract folder. As things are, they sit in the wrong part of the resource tree and are typed wrongly for later handling and reporting.

The handler builds `resourcesByName` from the aggregate's resources with `ToDictionary`, which throws on duplicate names. It looks up `parentFolderId` once with `GetBaseFolderId(ResourceType.BaseResource)`. For each item with an unknown name, it reads the project base currency and calls `AddBaseResource` with the hard-coded `ResourceType.BaseResource`, that folder id and the project source. It then registers the name so that a later item with the same name is skipped. The problem is that the resource type is hard-coded. Nothing else in the flow decides what kind of resource gets created.

I plan to pass `ResourceType.Subcontract` in both places, the folder lookup and the `AddBaseResource` call. They must change together. Changing only the type would leave subcontract resources in the base-resource folder, and changing only the folder would give the reverse mismatch. `AddBaseResource` already takes the type as a parameter, so I can reuse it and need no separate creation path. Name matching, skipping duplicates, currency and project source all stay as they are.

The project is also moving an interface out of the `Calretec.ExpertEstimation.Core` namespace, so this file drops that using and takes `Calretec.ExpertEstimation.Domain.Interfaces` instead, as the other handlers do. I still need to check what `GetBaseFolderId` does when a project has no subcontract base folder. Tests should confirm that a newly created resource has type Subcontract and that its parent is the subcontract base folder. They should also confirm that an existing name creates nothing and that a repeated name in the same batch creates only one resource.